In the Export Data dialog, picking a destination file with the browse button makes the dialog try to read that file as an import file. A new or ordinary target file then triggers an "Error reading import file" message. The export file list can also fill with tables from that file. Choosing a destination should only record the file path. The table list should keep showing the database's user tables.

The class summary says dlgExportData lists the user tables and writes the checked ones to one XML file, and the constructor stores the OleDb connection. The browse handler, though, does more than set exportFileName.Text after the file dialog. It builds a DataSet called srcds and reads the chosen file through an XmlReader with DTD processing prohibited. It then adds every table in that file to tableList and checks them all, and shows "Error reading import file" on failure. This logic looks carried over from the import dialog; the Load handler is even named dlgImportData_Load. For an export target it is wrong. The file often doesn't exist yet, and when it does, its tables get mixed into a list that should come from the database.

I could guard the read with a file-exists check, but nothing in export needs the file's current contents. So I'll drop the whole Try block, the srcds field, and the System.Xml import, if nothing else here uses it. I still need to confirm that srcds isn't referenced by the export routine itself. A test should show that browsing to a missing file or an existing XML file raises no message and leaves tableList unchanged.